Importing group prices from a spreadsheet silently skips groups that are tagged as not yet uploaded (Add). Their price is never saved and the row is not marked as imported. Price imports should also persist for these groups, so new groups can be priced before upload.

In ModifyGroupFromExcel, each matched group gets its price applied, and when needed its tag is run through GroupValue.ValidateTag. After that, only groups whose tag is OnlineType.Update are put into liGrp and have ImportResult set to true. A group that is still tagged Add, meaning it is new and not yet uploaded, falls through. Its new price is dropped and the row reports as not imported. The fix is to let Add through alongside Update. I should not retag it as Update, because that would probably make a later upload treat a group that does not exist yet as an edit to an existing one. I also need to update the summary comment and the inline comment to match.

For the test, I create a group under a plan, set its Tag to Add, and save it. Then I import a row with the same plan and group name and a GroupPrice of "2.5". I reload the group by Groupuuid and assert that MaxPrice is 2.5. This pins down the case that fails today. The existing Update path should stay as it is.